Three boolean fields in MainView carry names that don't match what they do: isStylusHoverEnabled, isTextSelecting and isMTextDirty actually guard the Android permission request, the one-time support-file migration and exit confirmation. The names mislead readers and invite misuse, so each field should be named for its real purpose.

Today MainView declares isStylusHoverEnabled, isTextSelecting and isMTextDirty next to genuine stylus and text-editing state. None of them does what its name says. RequestAndroidPermissionsAsync sets isStylusHoverEnabled so the permission prompt only runs once. MigratePublicSupportFiles uses isTextSelecting as its run-once guard. The close handler uses isMTextDirty as a re-entry guard around ConfirmExitAndCloseAsync. The comments even have to explain the misuse. Someone touching stylus or text logic could reasonably read or reset these fields and break startup or exit behaviour. I could add comments on the declarations instead, but renaming to hasRequestedPermissions, hasMigratedSupportFiles and isConfirmingExit fixes the problem where it starts, and the comments become plain.

This is a pure rename. Every reference in the partial-class files that set or test these fields has to be updated together, or the build fails. The comment in the close handler should name the new field. In MigratePublicSupportFiles the "also" in the comment goes, because the field now has no other role. I should still search the whole project for any other readers of the old names. Behaviour must stay identical, so a test should check three things: a second permission request on mobile returns without showing the dialog, a second migration call returns at once, and overlapping close requests call ConfirmExitAndCloseAsync only once, with the guard cleared afterwards even if that call throws.